The cable schedule table sets its row heights (title, header, data and footer note rows) with bare numbers scattered through the building code. That makes the layout hard to read and to adjust consistently. Row heights should be named, and each kind of row should be set from one place.

In CableScheduleCommands the table-building code gives the title row 600 and the header rows between row 1 and firstData 900. Data rows up to footRow get 520, and the footer row gets 900. Header and footer share the same number only by coincidence. Anyone tuning the look has to hunt for literals and guess which 900 means what. I will give each role its own named value: HTitle, HHead, HData and HNote. Each value is declared once and reused where the height is set. The header and note stay separate so either can change alone. The same cleanup is probably happening elsewhere, since the help-text checker is swapping its length literals for Max* names.

This is a pure refactor. The names must carry the old values (600, 900, 520, 900), and I still need to declare them in the class. The loop bounds, firstData and footRow, stay untouched. A test should build a schedule and check that each row's height matches what it was before.